Creating a progress dialog for an ordinary, non-cancellable task currently requires spelling out the cancellable flag every time, even though the owner window is already optional. Callers should be able to pass just a title and a task (sync or async) and get a dialog without a cancel button. This cuts noise at call sites and makes the common case the default.

Both public `ProgressDialog` constructors, one taking an `IProgressAsyncTask` and one taking an `IProgressTask`, require `isCancellable` as a positional argument, while `owner` already defaults to null. Both pass `isCancellable` through to the shared `this(title, isCancellable, owner)` constructor. Since most uses probably don't want a cancel button, I'll give `isCancellable` a default of false on both. That matches how `owner` is handled and needs no extra overloads, which would only add more signatures to these already overloaded constructors. I'll also update the XML docs to say the button is off by default.

Existing callers that pass the flag keep compiling and behave the same. A caller who wants an owner but no cancel button can name the `owner` argument. Overload resolution between the two constructors still depends on the task's static type. A bare null task, or a type that implements both interfaces, was already ambiguous before and stays that way. A test should build each variant with only a title and a task, check that no cancel button is shown, and confirm that passing true still shows one.